The helpers `GetParametersString` and `GetParameterTypes` in `ParameterInfoExtensionR` can only be called as plain static methods today. Callers that hold a `ParameterInfo[]` should be able to call them directly on the array, e.g. `parameters.GetParameterTypes()`. Call sites across several projects are being written that way, and they need to compile without spelling out the static class.

Right now `ParameterInfoExtensionR` is a static class whose two public helpers take a nullable `ParameterInfo[]` as their first argument. That argument is not marked with `this`, so extension-call syntax fails to compile. The helpers themselves work. Null input to `GetParametersString` yields an empty string. Null input to `GetParameterTypes` returns null, not an empty array. A null element is rejected through `Always.RequiresNullOrAllNotNull`. I add `this` to the first parameter of both methods and leave their bodies and null semantics alone. Existing static-style calls keep working because the signatures are otherwise unchanged.

One subtlety is that an extension call on a null array still enters the method. Callers then get the documented empty string or null result rather than a null-reference exception, and a test should pin that down for both methods. Call sites in other files also need a `using` for `BriviNex.BaseLib.Utilities.Internal`, which probably provides related helpers, so I add that import here as well. I should still check whether any other extension method on `ParameterInfo[]` with the same name and signature is in scope, because that would make calls ambiguous.